Form50 (the HACCP plan / control points window) misbehaves in three ways. First, selecting a control point whose CCP folder was created by Form51 crashes, because that folder has no otlog.haccp file. It should instead be treated as having no postponement. Second, when the form closes, it re-enables the wrong picture box on the main haccp window. Third, leaving through the okot path leaves Form52's dm state set.

When a CCP is selected, Form50 builds S_filename from katename, the selected item and "otlog.haccp", then calls ReadAllText on it directly. The comment there even says the file must exist, or ReadAllText throws. Form51 creates CCP folders without that file, so any point it made cannot be opened in Form50. I want to guard the read with FileExists and default otlog to an empty string. After Trim, an empty otlog should flow into the existing parsing as "no postponement". I still need to check that the code below, which slices the text into five two-character pieces and needs ten characters, handles an empty string without indexing past the end. Creating the file in Form51 would also fix new folders, but existing folders would still break. Reading it tolerantly covers both cases.

Timer1_Tick waits for haccp.baga50 to become 7, then re-enables a main-window control before closing. That control should be PictureBox14, not PictureBox4, which is probably the button that belongs to a different form. The doc comment needs to change with it. In the Module1.okot = 0 branch of Timer2, I also reset f52.dm to 0 next to exi = 1, so that Form52 starts clean next time.

Tests should open a Form50 on a chart whose CCP folder has no otlog.haccp, select the list items, and assert that no exception occurs. They should also check that setting baga50 to 7 enables PictureBox14.